In the mechanics scaling presenter, three request handlers fetch the "Drive" device and keep it in a local variable called `manager`. These handlers return the linear motion references, the list of linear motion systems and the load types. The name is misleading. The object is the drive device brick itself, and its `ParametersManager` is then reached through it, so code like `manager.ParametersManager` reads as though it were a manager of a manager. Rename the variable so it says what it holds, with no change in behaviour, to make these handlers easier to read and maintain.

Each of the three handlers calls `ServoUtils.GetDevice(kernel, "Drive")`, stores the result as an `IDeviceBrick` named `manager`, and goes straight on through `ParametersManager.GetModel("DeviceParameters")`. Two handlers then read the sub-configurations of the "LinearMotionSystem" configuration. The third reads the "LoadType" attribute of "ApplicationInputs". The variable holds the device fetched under the key "Drive", not a parameters manager, so `drive` is the honest name. It also removes the awkward `manager.ParametersManager` chain.

I keep this to a pure local rename in the three places. One other option is to pull the repeated `GetDevice(...).ParametersManager.GetModel("DeviceParameters")` into a shared helper, since the same pattern shows up three times. That would change the shape of the handlers and belongs in its own change. Another option is to name the variable after the parameters manager and store that directly. That also goes beyond a rename, so I leave the structure alone. I leave the existing comment about the `EnumType<ushort>` cast as it is, because the assumption it describes does not change.

Because these are locals, nothing outside the methods can depend on the name. I still need to check that no other local or parameter named `drive` already exists in those method scopes, since that would be a compile error. A quick search is also worthwhile for other places in the file that use the same `manager` naming and should follow for consistency. Any other file is a separate decision. Behaviour stays identical, so no new test is needed. Existing tests for the three responses should keep passing: the linear motion references, the dictionary of linear motion systems, and the load type display values should all come out unchanged.